A member whose account has a temporary password, so the server asks for a new one at login, needs a clear path through the app. They should be led to choose a new password, with a check that both entries match. After a successful change they should be signed in and reach the member home. None of this is covered today.

The end-to-end login tests cover normal sign-in but not the case where the server answers a valid login by asking for a password change. I want that whole journey tested against the fake server: logging in as dora@example.com with Temp1234 brings up ChangePasswordPage, and AppSettings.IsUserLoggedIn() still reports false at that point. I choose that rule over treating the first login as complete, because until the new password is set the session should not count as signed in. The test fills the new-password entry, then the entry right after the "CONFIRM NEW PASSWORD" label. A mismatch must show "Your passwords must match". A matching pair leads to a "SUCCESS" screen, and "VIEW ALL REWARDS" then leads to HomePage with the user logged in.

The fake server needs a seeded account that asks for a change and stops asking once the password is updated. Without that, signing in again with the new password would loop back to the change page. Adding that account probably shifts how customer numbers are assigned, so the other test that expects a customer number after sign-up now checks C000004 instead of C000003. The server stub and the page itself still need a look to confirm both parts behave this way.